The console walkthrough that exercises our scene components covers data-path handling but never touches the camera shake component or the post-exposure slider. So nobody can see, in one run, whether shaking a Cinemachine virtual camera sets and then clears the noise gains, or whether the slider and the Color Adjustments post exposure stay in sync. I want the walkthrough to cover both: the normal path with readable before-and-after values, plus a camera with no noise stage and an exposure object with no Volume. That way regressions in these two features show up in the trace.

Today `Main` builds GameObjects by hand, wires serialized fields, fires `Start` through `SendMessage` because nothing calls Unity's lifecycle, and prints what happens. The run ends after the `DataPathManager` cases and the cleanup of `Application.persistentDataPath`. I am adding two sections after that, in the same style. For the shake, I create a `CinemachineVirtualCamera`, add a `CinemachineBasicMultiChannelPerlin` through `AddCinemachineComponent`, and call `CM_Nois.SetShake` with 2.5 and 1.2. Then I print `m_AmplitudeGain` and `m_FrequencyGain`, call `StopShake`, and print them again. Last, I call `SetShake` on a fresh camera that has no noise stage, so the warning path shows in the output without breaking the run.

For the exposure, I build a `Volume` with a profile from `ScriptableObject.CreateInstance<VolumeProfile>()`, add `ColorAdjustments` with `postExposure` set to 1, and put a `Slider` and `SL_PostExposure` on the same object with `maxExposure` 2. Then I send `Start`, print the slider and exposure values, set the slider to 0.25, and print again. The new tests expect the slider to start at 0.5 and the exposure to become 0.5 after the move, so the printed trace should show the same numbers. A bare object with only `SL_PostExposure` and no Volume covers the error path. Here a null volume has to log rather than throw, or the rest of the walkthrough would stop.

The file needs new imports for Cinemachine, `UnityEngine.Rendering`, `UnityEngine.Rendering.Universal` and `UnityEngine.UI`. The project probably also needs references to those assemblies, and that still needs a look. The tests pin the exact behaviour: the gain values, which messages get logged for missing parts, the clamp when the start exposure is above the maximum, and that a slider left unassigned is taken from the component's own object. The walkthrough only has to make it all visible.